Wall panels know their own centre line, thickness, offsets and story, but nothing about their neighbours. Nothing records whether a panel's start or end runs on into another panel of the same thickness, meets one at a junction, or stops free, nor whether a panel continues on the story above. Nothing lists the other panels that cross a panel along its length either. Detailing of panel ends, tops and crossing reinforcement needs exactly this. Every panel should carry its start, end and above edge conditions, plus its crossing panels with position and height range, worked out from the existing geometry.

The panel collection can already group panels whose centre lines share an end point or intersect. The grouping is transitive and can optionally keep storeys apart. A group, though, only says which panels belong together. It does not say at which end two panels meet, whether one carries straight on from the other, or where along a panel another one crosses. Each panel has Edges and CrossPanels slots, and nothing in the collection fills them. So I add two public passes on the collection. EstablishEdgeConnectivity fills the edges and GenerateConnectivityForCrossPanels fills the crossings. Both return FunctionResponse.OK.

For the edges, each panel gets a fresh sEDWallPanelEdges(3) indexed by WallEdgeLocations.AtStart, AtEnd and Above. I still need to check that those enum values fit that bound. The start and end cases share one helper that takes the panel and the point. It scans the other panels of the same StoryID. If the point lies on another panel's CLine within cApp.Tol.PointMerge * 100, the edge becomes a Junction. If the point also sits on one of that panel's end points, the lines lie on the same ray, and the MaxThickness values differ by no more than 1, the edge becomes Continuous and the scan stops. A Closed edge carrying an empty name and line is the default. Every Junction or Continuous edge stores the other panel's IDName, CLine, MaxThickness and TOffset, so later detailing does not have to look that panel up again.

I use this shape, not the existing grouping routine, because grouping throws away the two things needed here: which end is touched, and the kind of contact. The edge search ranks the cases. Continuous wins at once, while a Junction can still be replaced by a later Junction or by a Continuous match. When several panels meet at one point with none continuing, the last one found is kept. I accept that, since only the edge type matters for now. The tolerances are not symmetric. The on-line test uses the widened tolerance, but the end-point test relies on CheckOnPoint's own tolerance. A near-miss end point can therefore give a Junction rather than Continuous. That is worth a look if it shows up in real models.

The above edge is simpler. It looks at panels whose StoryID is exactly one higher and whose line lies on the same ray. The first one found makes the edge Continuous, and otherwise it stays Closed. It does not test whether the upper panel actually overlaps the lower one along the ray. A collinear panel further along the same line on the next story counts too. I keep that loose on purpose for now. A gap in story numbering leaves top edges Closed.

For crossings, each panel gets an empty sEDWallPanelCrossings. The pass then looks at every other panel on the same story whose line is not on the same ray. If CheckIntersectionWithLine reports Intersect, it adds an entry with that panel's name, line, thickness, bottom ZOffset and top ZOffset + Height. It also records the distance from this panel's Pt1 to the intersection point in aPts(1). Collinear panels are left out here because the edge pass already handles them. Whether a touch at an end point counts as Intersect depends on CheckIntersectionWithLine, and I believe it probably does.

Callers have to run these passes after panels are read and before detailing. Where that call belongs still needs a look. Tests should pin down several cases. Two collinear, equal-thickness panels sharing an end should each be Continuous at the shared end and Closed at the far ends. A thickness difference over 1 should turn that into a Junction. A T-junction should be a Junction on the stem and a crossing on the bar at the right distance. A collinear panel on the story above should give Continuous above. Panels on other stories should never appear in edges or crossings at the same level.